The star-award code at the end of a level stores the number of stars in a variable named `randomStars`, yet the count is not random: it comes straight from the player's remaining health. The name misleads anyone reading or changing the reward logic, so it should describe what the value really is. How stars are awarded must not change.

In the GamePlayController routine, the star count is decided by `ref_FPSPlayer.hitPoints`: above 100 gives 3, above 50 gives 2, and anything else gives 1. A while loop then counts the value down. On each pass it activates `StarsActive[j]`, tweens it into place, plays `LevelSound` if the "Sounds" pref is "True", and waits 0.5 seconds. Nothing in this path is random, so the name `randomStars` probably dates from an earlier placeholder. It now suggests behavior the code does not have.

I'm renaming it to `earnedStars` everywhere it appears in this method. That covers the declaration, the three branches, the loop condition and the decrement. It is a local variable, so no other code depends on it. Thresholds, tweening, sound and timing stay exactly as they are. A test should check that the health bands still map to 3, 2 and 1 stars, which keeps within the three entries `StarsActive` needs.